The command switch in the example's script runner mixes layouts. Some cases (menu, select, set, answer and default) put their statement and break on the label line, while others (texture, show) spread their bodies over several lines. I want every case laid out the same way, with the body and the break on their own lines under the label. Commands must behave exactly as they do today. This keeps the dispatcher readable and keeps future edits to single commands small and clear.

Right now the loop switches on words[0]. The "menu", "select", "set" and "answer" cases each fit their one statement and its break onto the case line. The default case throws ArgumentException("unknown command: " + words[0]) on that same line. Cases such as "texture" and "show", and the one that prints an asset's Xml field, already use the block form with the body indented under the label. After the switch, Passes(view, middle, words) runs for every command that does not throw. The two styles side by side make the switch harder to scan, and adding a second statement to a one-line case means reshaping it first. Other files are being reworked at the same time, probably toward plainer C#, so this is a good moment to tidy the file too.

I'll keep the switch rather than turn it into a table of handlers or separate methods. That would be a bigger, riskier change for no gain. Each statement stays word for word. In "select", the ternary still gives null for "none" and otherwise goes through Asset(Arg(words, 1)). The default case still throws and needs no break. Because only whitespace and line breaks move, the existing example scripts should give exactly the same output and the same unknown-command error. A test only needs to confirm that unchanged behaviour, including the call to Passes after each command that does not throw.